In the match scene the fog of war does almost nothing. Its manager has tiny textures, no fog planes and no starting towers, so nothing is ever uncovered and a save cannot meaningfully restore fog state. The tech tree that each player's GUI opens from the build menu is also only a fader. It has no info panel and no race trees. The match should cover the map's square with fog that the first team's spawn point clears. It should also open a real tech tree for humans and lizardmen, built from what each keep can fling, so these systems behave as they do on the real map.

Right now, while building the scene objects, the match builder creates a "FogOfWar" object with a FogOfWarManager whose m_FowLUT and m_FowLUTR are 8x8 textures. It assigns no m_FowPlane or m_FowPlaneR and no starting blue or red towers. The manager finds texture coordinates by casting rays at its plane's mesh. With no plane, towers can never uncover anything. Separately, the private TechTreePrefab() only adds a TechTreeManager and its fade widget, so the human and lizard tree prefabs and the info panel stay empty.

The fog needs the mission's spawn points, so it cannot be built where it is now, before the mission exists. I'll move it into its own builder and call it right after the team rules and their spawnpoints are filled in, passing in the mission. That builder makes 512x512 textures and two planes 20 m up on the "Ignore Raycast" layer, so the game's own rays pass through them. Each plane gets a mesh collider mapping a square of half-side 87.5 onto UV 0..1. The reversed plane is inactive. The first team's first spawn point is the only starting blue tower, and there are no red towers. The manager is still activated only after it is configured, as before.

The tech tree gets its own builder too, and the screen builder calls it in place of the private helper. For each race, the keep's TowerNode_Building tech type is the root. Every projectile in the keep's TowerNode_Flinger.m_ThingsToFling becomes a node. If the projectile has a builder effect, it becomes a unit node for the tower it raises, placed by cycling through five fixed spots with a modulo so extra towers don't overflow. Otherwise it becomes a weapon node stepped 50 units left each time. The info panel's UIWidget fields are filled by reflection, so I don't have to list each one by hand.

The old fog test built its own 100x100 plane, so it no longer matches what the scene provides. I'll rewrite it to start the match scene and take the manager instance. It saves the fog, then uncovers a corner (world -80, -80) and checks that the corner cleared. After deserializing, the corner should be fogged again while the first spawn stays clear.